When a view has an input error, it should grab the focus back once, so that the user must fix the error before moving on. Under Mono this loops instead, because focusing the view calls back into the same handler right away. The error view should take the focus back once and then stop.

EnterViewElement checks bFehler. If it is set, it switches on lastViewElement and sends focus back to the element that holds the error, probably through Select() on the grid or control. Select() raises the view's Enter event, and that handler calls EnterViewElement again. On .NET the Enter event seems to fire later, after the current call has returned. Under Mono it fires at once, inside the running call, so the method calls itself while bFehler is still true. The result is re-entrant focus grabbing.

I want a simple instance-level flag, bInEnterViewElement. I set it before the switch, clear it afterwards, and add it to the guard so that a nested call returns without doing anything. I don't want to clear bFehler early, because the error state has to stay until it is really fixed. The flag is not reset in a finally block. An exception from Select() would leave it set and stop all later restores, so that path still needs a look. A test should check that a focus request made while bFehler is set calls Select exactly once, even when the Enter event fires synchronously.